When a PivotTree's effective palette changes, its accent brush ignores the new palette, so the control's accents do not match the theme's colours. The accent should follow the palette's first chrome accent colour. A palette with no chrome accents should leave the accent alone.

PivotTree already reacts when its palette changes, by asking Palette.UpdateEffectivePalette to recompute the effective palette. Nothing then carries the result over to AccentBrush, so the accent stays on whatever it was set to before. I want a static change callback for the effective palette. It casts the DependencyObject to PivotTree and, when EffectivePalette is non-null and ChromeAccent has at least one entry, sets AccentBrush to a new SolidColorBrush from ChromeAccent[0]. PivotGrid gets the same callback, so the two controls behave alike.

Guarding on null and on an empty ChromeAccent avoids an index error, and it keeps any accent set earlier instead of clearing it. I still need to check that the EffectivePalette dependency property registration actually names this callback. A test should show three things: the accent takes the first chrome accent colour, it stays unchanged for a null palette, and it stays unchanged for a palette with an empty chrome accent list.